The crop tool in the export dialog gives wrong results once it has been used. If the image's DPI is not the one its WPF size assumes, the cropped bitmap covers the wrong region, or less than was selected, because the selection is mapped onto the image's display size rather than its pixels. When a different image is loaded into the crop control, the displayed image and the crop frame can keep the previous image's size. Cropping should produce exactly the pixels the user framed, and loading a new image should size the crop frame to that image.

The method that builds the cropped bitmap scales the crop selection (CroppedAreaLeft/Top/Width/Height, relative to CropToolWidth/Height) by Image.Width and Image.Height. Those values are device-independent units. CroppedBitmap, however, takes its Int32Rect in source pixels. For any bitmap whose DPI differs from 96, the two disagree, so the rectangle is offset or scaled wrongly. The overflow clamp uses the same DIP values, so it clamps against the wrong bound. I will cast Image to BitmapSource once and use PixelWidth and PixelHeight for both the scaling and the clamping, then pass that same bitmap to CroppedBitmap. The existing rule that forces a zero or negative width or height up to 1 stays as it is. The (Int32) truncation also stays, so a full-area selection should still give the full pixel size.

The second problem is sizing. When a new image is assigned, the code that compares image.Width and image.Height with cropControl.ActualWidth and ActualHeight probably leaves ImageToCrop with an explicit Width or Height from the previous image. I will reset both to Double.NaN first so layout can measure the new source afresh. OnImageSizeChanged copies ImageToCrop.ActualWidth and ActualHeight into CropToolWidth and CropToolHeight only until isToolSizeInitialized is set, so a later image never resizes the frame. I will also allow that copy while CropState is Idle. Keeping the update limited to Idle avoids resizing the tool under the user in the middle of a crop gesture. Checking only the flag would freeze the frame, and dropping the check entirely would disturb a live selection.

A test should crop the full area of a bitmap with non-96 DPI and expect the result's PixelWidth and PixelHeight to match the source. It should then load a second image of a different size and check that CropToolWidth and CropToolHeight follow it.